Several small getters in DailyMissionService, and in other classes, store a computed value in a local variable only to return it on the next line. This adds noise and trips the analyzer's "inline temporary variable" style hint. The goal is to tidy these methods so they return the expression directly, with no change in behaviour.

In DailyMissionService, GetMissionGoalTextDetail and GetMissionGoalTextSimple each build a string with string.Format. The format text comes from MessageStr.GetLocalizationText, using a text ID that DataMap reads from the DailyMissionInfo table. Both methods assign the result to a local named result and then return it. The local does nothing. It isn't inspected, logged, or reused, so returning the string.Format call directly is equivalent. The arguments stay the same and are evaluated in the same order: DetailTextID with goalPoint, and SimpleTextID with point and goalPoint.

I could collapse the lookup further or cache the format string, but that would change the structure, and here I only want the redundant local gone. The same pattern appears in the item-price getters, MessageStr, GoodsService and AppEnvironment, so I'll sweep those too and keep every expression untouched. No edge cases change. Exceptions from DataMap or string.Format surface exactly as they did before. The only test worth adding is a check that both goal-text methods return the same formatted strings for a known mission index.